On the barcode generation page, picking a different college or library does nothing to the lists that depend on it. Libraries, departments, racks and shelves stay filled for the old choice, and old search results stay on screen. Changing either list should refill everything beneath it and clear stale results.

Today Page_Load fills every list in one pass. It binds colleges, then ddl_library for the selected college and the user's privileges, then cbl_department, ddl_RackNo and ddl_ShelfNo for the selected library. After that it binds status and sets the dates. Nothing is wired to the SelectedIndexChanged events of ddl_collegename or ddl_library, so a postback from either leaves the dependent lists as they were. I'll split the cascade into two handlers. The college handler rebinds libraries and then calls the library handler. The library handler rebinds departments, racks and shelves and hides divspread so a stale grid disappears. Page_Load calls the college handler once, which keeps the first render identical. Status and dates stay in Page_Load because they don't depend on the selection. I'll attach both handlers in OnInit rather than relying on markup attributes, so the wiring sits in code.

A college with no libraries for the user is an edge case. The library handler then runs with an empty selection, and racks should collapse to just "All". The test should grant the user libraries L1 and L2 and check the initial library options. It should then switch to L1, confirm racks R1 and R2 appear, and confirm a search by R1 returns 501–503. Finally it should switch to college 14 and expect an empty library list, racks of only "All", and no grdBarcode.